Three output bugs in the format mapper need fixing. Child rows that have no transaction index are never re-assigned to their parent's transaction, because both the row selection and the parent lookup are wrong. Loop traversal keeps iterating after the requested loop position is reached, so later iterations can overwrite the loop state. JSON dates in the "\/Date(...)\/" forms carry milliseconds since year 0001 instead of Unix-epoch milliseconds in UTC, so consumers read nonsense dates. Each of these should produce correct output: children attached to their parents, traversal stopping at the target position, and standard epoch-based JSON dates.

Start with the re-indexing of unindexed rows. The selection filter ORs together SubHeader, SubLoop, EndOfTransaction and "RowType != Child". The last term swallows the first three, so the whole clause reduces to "not a Child". Child rows are excluded outright, and the RowTypes.Child case in the switch below can never run. The intent is plainly to list the four row types handled by the switch, so the last term should be "== RowTypes.Child".

Once Child rows get through, their parent lookup is broken too. Inside the Where lambda the variable is `row`, and the condition compares `row.FormatRowIndex` with `Rows[row.FormatRowIndex].ChildOf`. That asks whether the candidate row is a child of itself, which is essentially never true. So parentRow comes back null and TransactionIndex is set to -1. The ChildOf to match is the one on the format row of the row being fixed, `Rows[unIndexedRow.FormatRowIndex].ChildOf`. The other constraints stay as they are: same transaction and an earlier FileIndex, taking the last match. I'll check the other switch cases for the same lambda-variable mix-up.

The traversal loop calls Mapper.SetLoopIndex for each i and then recurses into the next level. It never stops once the wanted position has been reached, so it goes on setting later indexes and recursing further. I think this leaves the mapper's loop indexes at the last iteration rather than the target, and it may also let iIndex advance more than intended. I still need to confirm how iIndex is consumed. The existing position-check helper doesn't fit here, because it always skips the innermost level or the last two. What I need is a check for "levels 0 through ActiveLoopIndex match loopIndexes". So I'll add a small helper that compares GetLoopIndex against loopIndexes for i <= Level, and break out of the loop after the recursive call when it returns true. Comparing the outer levels too matters, because an inner index alone can match by coincidence under a different outer iteration.

For the JSON dates, `dt.Ticks / TimeSpan.TicksPerMillisecond` counts from 0001-01-01 in whatever kind dt has. The "\/Date(n)\/" convention expects milliseconds since 1970-01-01 UTC. Unspecified values are already marked Local just before this line. Converting with ToUniversalTime and then subtracting a UTC epoch gives the right value for both Local and Utc inputs. In the offset variant (case 18), the number is still UTC milliseconds and `dt.ToString("zzz")` adds the offset as extra information, so the same expression applies there. Dates before 1970 produce negative numbers, which the format allows.

There is nothing outside these methods that I know has to change. Other date formats in the same switch look unaffected, but I'll confirm that none of them repeats the Ticks-based calculation.

Tests should cover several points. A child row without an index should end up with its nearest preceding parent's transaction index, and get -1 when there is no parent. SubHeader, SubLoop and EndOfTransaction rows should still be picked up. Traversal aimed at a middle position in nested loops should leave the loop indexes at that position. A known UTC DateTime, such as the epoch itself, should give 0. A Local value should give its UTC-based count, and the offset variant should keep the same number with the zone offset appended.